Sending an invoice as a PDF over WhatsApp from the GInvoice forms is broken in several ways. The recipient number is looked up with an empty account id, so the wrong number or none is used. Cancelling the save dialog still triggers a send with no file. A name already ending in .pdf is saved as ".pdf.pdf". WhatsApp sends should reach the ticked customer and behave sensibly around the save dialog.

In this form, WhatsNumstr comes from Program.ObjAccountDL.Get_WhatsAppNumber(strAccIds). Nothing ever fills strAccIds, so the lookup always runs with an empty string. btnPrintNew_Click already finds the ticked customer's number and keeps it in WhatsAppNo, so I'll use that value. I don't want to rebuild the account-id list for a second lookup, because that would only repeat work done earlier. The sibling forms have the same empty-CustId lookup, and I'll switch those to WhatsAppNo as well. I still need to confirm that WhatsAppNo is always set before this path can run.

The save dialog has two faults. When ShowDialog doesn't return OK, PdfPath stays empty, yet oView.FileName and blnwhatapp are still set and the send goes ahead. I'll return early in that case. The other fault is that ".pdf" is appended unconditionally. I'll append it only when the name doesn't already end in .pdf, compared case-insensitively so ".PDF" also counts. The same edit applies to every form with this dialog, except that one already sends nothing on cancel and needs only the extension change. Tests should cover three things: the number sent is the ticked customer's, a cancelled dialog sends nothing, and "x.pdf", "x.PDF" and "x" all resolve to a single extension.